Imported statement-of-transaction files carry no transaction type. Every imported row therefore lands in ClientTransaction with no NTRANSACTIONTYPE. Reports that filter on the type, such as the IPO allotment report, never see imported credits. An IPO credit brought in from the depository file simply does not appear there. The import should accept a transaction type as a trailing column and store it with each row. A row whose type is not a known transaction type should be refused with a clear reason, the same way unknown clients or ISINs are refused today.

Today the data access layer's InsertImportTransaction reads thirteen columns for imgStatementOfTransaction, from BOID through CMBPID. It validates the date, the DPM number, the quantity and the D/C flag. It inserts through a SELECT from ClientMaster that also requires the ISIN to exist in ISINMaster, and ON CONFLICT DO NOTHING skips duplicates. Because nothing sets NTRANSACTIONTYPE, the IPO allotment queries in bllIPOAllotmentDetails probably never match imported rows, since they presumably select on a particular type.

I'll add a fourteenth column, TranType, and require it to parse as a number, reporting "Transaction type must be a number." otherwise. The insert joins TransactionTypeMaster on the supplied value, so an unknown type produces zero rows, just as a missing client or ISIN does. That reuses the existing "nothing inserted" path instead of adding a separate lookup. The failure message widens to "Client, ISIN or transaction type not found, or transaction already imported." Defaulting unknown types to null would be quieter, but it hides bad files. Making the column optional would keep old files working, but the rows they produce would stay invisible to the reports, which is the problem I'm fixing.

An existing import test in this file uploads thirteen-column lines for the closing-rate and billing scenario. Those lines now need a trailing type, and I'll use 5. For that to pass, TransactionTypeMaster must still hold rows during tests. The shared setup truncates it with everything else, so I'm dropping it from the TRUNCATE list and relying on the seeded master data staying put. I still need to check that types 5 and 9 actually exist in the seeded data and that 9 is the IPO type the allotment report looks for. Empty optional fields such as CounterDP and CCID must stay acceptable. The IPO test lines leave them blank, and the code already maps an empty CounterDP to null.

The new test uploads two credits for the test client and ISIN. One has quantity 60 and type 9. The other has quantity 5 and type 77, which should not exist. It asserts the reasons per row: an empty reason for the first and the new refusal message for the second, which pins both the join and the message text. Then, for December 2026, it calls bllgetISINIPOAllotmentDetails and checks that the single ISIN returned is ours. It also calls bllgetIPOAllotmentDetails and checks the single row has NQUANTITY 60. That proves the stored type carries through to the report and that the refused row added nothing.

The header comment on InsertImportTransaction should list the new column and note that TranType refers to TransactionTypeMaster, so the file format documentation stays accurate.